When an accounts-payable check is voided from an AP line before it has been transferred to the general ledger, both the original check payment and its void are left marked as not yet transferred. The next GL transfer therefore posts the check and then its reversal, two entries that cancel out and only clutter the ledger. A check voided before transfer should net to nothing, so neither the payment nor its void should be picked up by a later GL transfer. Credit-card voids and checks that were already transferred should behave as they do now.

Today the shared helper ApVoid creates a void cashier record for each paid item. It stamps the voided lines with the void cashier and then calls a per-payment-type callback with only the original paid cashier. For checks, that callback marks the matching AccountsPayableChecks rows as CheckStatus.Void, and that is all it does. Neither the original cashier nor the new void cashier gets any transfer flag set. So, as far as I can tell, whatever later picks untransferred AccountsPayableCashiers rows for a GL transfer would see both and post a payment plus its reversal.

The fix belongs in the check callback. The check path is where the "voided before transfer nets to nothing" rule applies, and it has to see both cashier rows at once. I'm changing the callback to take the paid cashier and the void cashier together, and ApVoid passes voidCashier alongside paid. Inside the check callback, if the original cashier is not already TransferredToAccounting, I set TransferredToAccounting on both rows. I also set DateTransferredToAccounting on both to the void cashier's PaidDate. That date ties the suppression to when the void happened, not to some arbitrary current time. If the original was already transferred, I leave both rows untouched, because the void then has to post to reverse what is already in the ledger. I'm not setting GeneralLedgerTransferLogId, since no real transfer run produced these rows. I also considered filtering these pairs out at transfer time. Flagging them at void time is simpler, and the transfer code that marks cashiers as transferred keeps working as it is.

The credit-card void callback has to accept the new two-argument signature. Its body stays the same, so card voids don't gain this behaviour. Any other callers of ApVoid, including ones that pass null, need a look to confirm they still compile.

Tests should cover three cases. Voiding an untransferred check should leave both the original and the void cashier flagged as transferred, dated at the void's PaidDate. Voiding an already-transferred check should leave the void cashier unflagged. A credit-card void should leave its flags unchanged.